The visitor-scoped voucher report for a list of accounts filters on the wrong web-report status flag. It keys on the "not password-protected" bit rather than "account turnover is viewable". As a result, visitors see turnover for the wrong set of accounts. The report should include only accounts whose turnover is marked viewable.

The query joins roozs to traking_roozs and keeps rows that meet five conditions. First, the account's WebReportStatus ANDed with the value of EnWebReportStatus.ramzdari_nashode must be nonzero. Second, the voucher must have a roozusers entry of type systemi. Third, the code must be in ListCode. Fourth, the tracking number must exceed MinTraking, and fifth, one of ID_Level1 to ID_Level3 must equal IDVisitor. The bit it tests, ramzdari_nashode, is about password status. Whether turnover may be shown is a separate bit, گردش_حساب_قابل_مشاهده_باشد. The other conditions are correct, so the fix is only to swap the enum member inside the bitwise test and leave the structure alone.

The single-account report that filters on CodeHesab has the same wrong flag. I'm changing it together with its comment so the two reports agree. I'd still check the rest of the project for other uses of ramzdari_nashode in report filters. A test should have one account with only the viewable bit set and one with only the ramzdari bit set. It should confirm the first account's vouchers appear for a matching visitor and the second account's do not.